The host's command runner reports whether each line was understood by returning a boolean. It already prints a message when a line is unknown or malformed, so the return value only repeats what the log says. It also suggests to callers that they should react to a failure, for example by stopping a script. The wanted behaviour is that a bad or unknown command line is reported on the console and then skipped, and that processing simply carries on with the next line. The doc comment should describe this plainly.

Right now `Command` splits the line on whitespace, returns true for an empty line or a `#` comment, and dispatches on the first word to handlers such as `pref`, `load`, `run`, `tap`, `hold`, `key`, `slide`, `send` and `show`. A known word returns true. A `FormatException`, `IndexOutOfRangeException` or `ArgumentException` is caught, "[host] bad command: " plus the line is printed, and the method returns false. If no case matches, execution falls out of the switch, "[host] unknown command: " plus the line is printed, and it returns false. So every failure path already explains itself on the console, and the boolean carries no extra information.

The policy I want is "say it and skip it". The simplest way to express that is to make the method return void. I could keep the bool and just have callers ignore it, but then the signature keeps inviting someone to branch on it, which is the behaviour I'm trying to rule out. I also don't want to throw on a bad line. A scripted session should survive a typo. That matches how the `send` case already treats a missing object: it prints "[host] no object" and carries on rather than failing.

The control flow stays the same. Each case ends in a plain `return` instead of `return true`. The catch block prints and returns. The unknown-command message stays as the fall-through after the switch, with no return needed. Exceptions outside the three caught types still propagate, exactly as they do today. Comment and empty lines remain silent no-ops.

Every caller of `Command` needs a look, since anything that used the result (probably a script-reading loop or an interactive prompt) will no longer compile. Those callers should just call it and move on. A test should feed in a sequence with an unknown word, a command with a missing argument, and a command with an unparseable number, followed by a valid one. It should check that both the "unknown command" and "bad command" messages appear and that the valid command still takes effect afterwards.